The car controller is hard to read and easy to break. It stores the running platform as a bare integer and compares it against unexplained numbers (0, 7, 8, 11) to pick between mouse and touch input and to decide when to drop gas and brake. The collision-stay handler name is misspelled, so the engine never recognises it. The start-up pad placement and a few expressions also carry leftover clutter. I want the platform checks to name the platforms they mean and the handler spelled correctly, with input, pad layout and driving behaviour exactly as they are now.

Today `platform` is an `int` filled from `(int)Application.platform` in setup. Update compares it twice. The check `platform == 11 || platform == 8` zeroes `power` and `brake` when no touches are present. The check `platform == 0 || platform == 7` sends input through the mouse raycast from `Input.mousePosition`, and everything else goes through the multi-touch loop. The numbers are the `RuntimePlatform` values for Android, iPhone player, the macOS editor and the Windows editor. Nothing in the code says so, and the comment above the assignment talks about "the integers 0 and 7". Anyone editing these checks has to look up the enum to know which platform they are touching.

The fix I want is to declare the field as `RuntimePlatform`, assign `Application.platform` directly, and compare against `RuntimePlatform.Android`, `IPhonePlayer`, `OSXEditor` and `WindowsEditor`. The cast exists only because the field is an `int`. Keeping the `int` and adding named constants would also document the numbers, but it would duplicate what the enum already provides and could drift from it. The enum comparison picks out the same four platforms, so the mouse branch still runs only in the two editors and the touch-release reset still applies only on Android and iPhone. I'll reword the setup comment to say "the two editors" rather than quoting integers. I should grep for any other use of `platform` that treats it as a number. None appears in this class beyond these spots, and the field has no access modifier, so it is private to this class.

The misspelled `OnColuplisionStay` is never called by Unity because the name matches no message. Renaming it to `OnCollisionStay` means Unity will start invoking it on every physics step while contact lasts. The body is empty, so behaviour does not change. If someone later fills it in, it will actually run, which is the point of fixing the name. I need to confirm the class has no other `OnCollisionStay` already, or the rename would not compile.

The pad placement in setup uses `halfPoint` and `temp`, though nothing there is a half point. I'll rename the vector to `screenPoint` and assign `ScreenToWorldPoint` straight to each pad's position. Each pad keeps its own screen y and depth because `WorldToScreenPoint` is recomputed per pad before x is overwritten. Gas and gear stay at `Screen.width - Utils.getX(70f)` and brake at `180f`. The order of calls is unchanged, so each pad lands where it did before. The `isGameStarted` parameter named `temp` becomes `started` for the same readability reason.

A few expressions are simplified without changing their value. `(cond) ? true : false` becomes the comparison itself, so a missing `fourwheeldrive` key still reads as 0 and leaves four-wheel drive off. `power * enginePower * 1f` drops the multiply by one. `(float)(0.5)` becomes `0.5f`, and collision handling is still re-enabled half a second after `timeToCollide`.

For testing I'd pin down the platform routing: in an editor run, clicks on the gas and brake pads should still drive the car through the raycast path. A device-style run with no touches should reset `power` and `brake` to zero on Android and iPhone but not elsewhere. A layout check should confirm the three pads still sit at the right-edge offsets at a couple of resolutions. A quick play session should confirm that collisions behave the same now that `OnCollisionStay` is live but empty.